The EibnetIp code carries redundant casts, such as casting an IPEndPoint to EndPoint before Connect or casting `this` to IEnumerator when it already is one. There are also unused locals. These add noise and compiler/analyzer warnings. The code should be cleaned up with no change in behaviour.

In this file, `s.Connect` receives a new IPEndPoint that is cast to EndPoint first. IPEndPoint already derives from EndPoint, so the cast does nothing. `GetEnumerator` returns `(IEnumerator) this` even though the class is its own enumerator. The comment says position is shared and Reset is needed. That is probably why `this` already satisfies the return type. I am dropping both casts. The `Convert.ToInt32` on `PortNumber` stays, because I am only removing casts that are purely redundant, not reworking conversions.

The same cleanup is going on elsewhere: `(int)` on `PortNumber` when building IPEndPoints, `(ushort)0`, `(byte)0x10`, and `(long) 0L`. There is also an unused `CDeviceConfigurationAckBody` local in the receive thread. Nothing about the runtime should change. The check is that the build completes with fewer warnings and the existing connection and enumeration behaviour stays identical.